The purchasing business layer's department and system-setting operations no longer work with the data access classes. The finance and system DAOs now expose new-style methods that return the newer result types. The old calls these operations rely on, such as the department existence check, department insert, delete and list, and system setting read, share-check update and insert, are gone. I want these operations to build and behave as before. Callers should still receive the legacy `transitinfo`/`datasetinfo` results, and adding a department that already exists should still be refused without inserting it.

Today every method in this part of the CG.BLL class calls a DAO member that already returns `transitinfo` or `datasetinfo`: `CgFinanceDAO.selectconn`, `InsDepartment`, `DelDepartment`, `selectDepartment`, and `CgSystemDAO.selectSystem`, `UpdateShareCheck`, `insSystem`. The DAOs have moved to the newer API, with methods like `Rows`, `Select`, `SelectSystem` and `InsertSystemSetting` returning new-style info objects. So these calls need to change. Elsewhere in CG.BLL the same migration is done by wrapping the new call in `GARTATRO.DAL_SQL.OlderInfo.Old(...)`. I'll follow that pattern and import the namespace, so the public signatures of this class stay exactly as they are and its callers need no change.

The existence check in `InsDepartment` is the one spot that doesn't map one to one. `Rows(Department)` gives a count, not an info object, so I build a `transitinfo` with only `rowscount` set. The guard `trinfo.strException != null || trinfo.rowscount > 0` stays as it is. The insert still happens only when the count is zero, and otherwise the freshly built `trinfo` is returned. I also considered adding a dedicated "exists" wrapper on the DAO. I'm not doing that, because building the object inline keeps the change inside this file. One consequence is that `strException` is no longer filled by the check. I still need to look at how `Rows` reports a database failure, because with this change its errors won't reach that half of the guard through `trinfo`. The insert-system method still has no existence check, so calling it repeatedly stays unguarded, as its comment says.

A test should cover the following. `InsDepartment` returns early, with `rowscount` > 0 and no insert, for an existing department. It inserts and returns the converted result for a new one. Delete, department list, system read and share-check update should each return the converted results, with `strException` null on success.